Several test comments in the ObveTra.Tests suite begin with "Job 21", "Job 20" and similar numbers. These point to an internal job list that readers of the tests don't have, so they say nothing about the behaviour being checked. The comments should drop the numbers and open directly with what each test covers: delivery note print, statement, invoice print.

In this file, three test comments open with a job number ahead of the real description: "Job 21, delivery note from its list", "Job 20, statement" and "Job 21, invoice print from the invoice window". Whatever comes after the prefix already says what the test does. It names the form, the data class and, where relevant, the source line where the flow stops, such as StatementForm.cs:1157 or InvoiceForm.cs:72. The number tells a reader nothing extra and only means something to someone holding that list.

I'll remove just the prefix and capitalise the first word that remains. Every other word of each comment stays as it is, because the stopping points and class names are what make these tests readable. The same prefixes appear in the sibling test files, both as "Job N" at the start of comments and as a trailing "// job 53" after a ribbon click assertion. I'll clean those up together so nothing is left referring to the list. This is a comment-only edit, so no test behaviour changes and no new test is needed. The suite just has to build and keep running as it does now.